The room and shop tests leave three behaviours unchecked. Nothing confirms that the room's main button returns the player to the main scene. Nothing confirms that a wandering character's size follows the sunshine bonus. Nothing covers what the shop does when buying the last open piece of a stage group: it should say "A new stage group is open!" and unlock the next row's items, but not the row after. A regression in any of these would pass the suite today. I want tests that pin each of them down.

The room test runs the player with "wait 1\nshow\n" and the collected-characters setup. It checks the bought mushroom models at their levels and the characters in slots 1–3. It never leaves the room. The in-process movement test checks only that each entity moves and stays within 1.6 of its slot, not its scale. The shop tests cover row levels, maxLv and the mushroom models, but no test opens a stage group.

For the scene change I'll extend the existing room run rather than start a new one. Each player run probably costs a full launch, and the setup is already the right one. I append "click btnMain\nwait 1\nscene\n", keep the output string, and still take the first show for the room assertions. Then I assert the line "scene: main". The output may carry Windows line endings, so I strip "\r" before splitting on "\n" to get an exact line match. The wait after the click gives the scene load a frame before the query.

For the size I add a check after the movement loop. With no sunshine bought the base speed is 0.1, so localScale.x should be 1.1. I compare to 3 decimal places, because float arithmetic won't give an exact 1.1. The scale probably comes from one plus the bonus; the test pins only the value.

For the shop I write a new fact. It seeds collectData with table index 1 and shopData with index 11 at level 1. That probably leaves item1's open purchase as the final piece of its group. The script clicks btnShop, btnMushroom, then item1/btnBuy_open, then show. I assert the UIMsgBox text, with the "\n" kept escaped as the show output prints it. I also assert that row 2 has lost its imgLock while row 3 still has one. That catches both failure modes: the message without the unlock, and an unlock that runs past the next group. If the seeded state doesn't actually make item1 the last piece, the message assertion fails, which is what I want.